The home screen buttons (Play, Settings, Daily) in the 3D scene are plain buttons. They do not change colour when hovered or pressed, and they give no touch feedback. The 2D scene already has state-coloured buttons for Classic, Colors and Solution. The home screen should get the same colour-by-state behaviour, plus a bubble that grows where the button is pressed, clipped to the button and returned to a shared pool afterwards. The aim is for the home screen to feel responsive.

Scene2D builds its Classic, Colors and Solution buttons through a private static helper, ModeButton. It calls Build.Button, adds a ButtonChangeChilds component to the button's GameObject, wires advancedButton back to the button, and returns the component. Scene3D builds Play, Settings and Daily with plain Build.Button, so none of them get state colours. To give the home buttons the same behaviour, Scene3D needs that same construction. Copying the private helper into a second scene class would duplicate it, so I am moving it into Build as a public ColoredButton with the same body. Scene2D then calls Build.ColoredButton in its three places and drops its own helper. The result for those three buttons should be unchanged, since the body is identical.

In Scene3D, a local HomeButton wraps ColoredButton. It adds an ElementsChildColors entry whose graphic is a new Image on the button, with normal, highlighted, pressed and disabled colours. It also adds a Mask so a bubble is clipped to the button, and sets needBubble. Under the canvas there is a Bubbles object, a ButtonBubble with a UI camera, scaleTo of one and timeAnim of 0.4. It holds four pooled Bubble images. The logic that reparents and animates a bubble is probably in ButtonBubble and ButtonChangeChilds, which are not in this file and still need a look.

A test should start the 3D scene and tap Settings. Bubble0 should then sit under Settings, no longer under Bubbles, with a non-zero scale. After running past the animation time, say 0.5 seconds, it should be back under Bubbles with zero scale. Nothing visible in this file changes for the Scene2D buttons. The existing 2D tests should still pass, as long as Build.ColoredButton matches the old helper.